The client's hero skills screen lacks a way to use the skill reset item. Players who have spent skill points cannot take them back and redistribute them, even though the item exists. The wanted outcome is a reset action from the skill tree's points area. It should open a dialog showing the reset item, and using that item should clear the hero's learned skills and return their points as free points. Separately, the hero test assumes an energy item always adds its full amount, which breaks when the hero is near the energy cap.

Right now the hero test walks through skins, energy items, experience items and improving a skill, then moves on to hero sets. Nothing exercises undoing skills, because the client offers no entry point for it. I want the points block in the skill tree, HeroSkillTreePointsBlock, to carry a reset click. That click opens a dialog listing the reset item, and using the item asks the server to clear the hero's Skills and give the points back to FreePoints. Reusing the item content pattern that the energy items panel already follows keeps the flow consistent, so I won't add a bespoke confirmation.

The test should pin down the observable result. I record FreePoints, then trigger the reset and use the item from the dialog. I wait until Skills.Count reaches zero and then check that FreePoints went up by exactly one. That matches the single improvement the test made just before. Comparing against the recorded value, not an absolute number, keeps the check valid whatever points the level-up gave.

While here, the energy step is fragile. It waits for SpellPower to equal energy plus 10. If the server caps energy at the hero's maximum, that wait never ends when the starting energy is close to the cap. I'll wait for the smaller of energy plus 10 and SpellPowerMax. I still need to confirm that SpellPowerMax exists on the hero model and that the server really clamps there, and to check that the other files wiring the dialog and the server reset handling are in place.